Both click targets look highlighted as soon as the scene starts, because they use the hover atlas before any pointer has touched them. They should start in their normal look. Hovering should then brighten both sprites reliably, without failing when only one has been drawn.

Right now `Start` assigns `materialHov` as the atlas for both `target` and `target2`. That means the idle state already shows the hover appearance, which is wrong. The fix is to assign `materialNormal` in `Start`. Whatever hover effect applies should come only from the `isHover` path in `Update`, which sets `_Bright` to `shininess` on each draw call's `dynamicMaterial`.

That path also has a latent crash. The comment says both sprites' materials exist only after they have been drawn, but the guard checks only `target.drawCall` and its `dynamicMaterial`. It then writes to `target2.drawCall.dynamicMaterial` too. If `target2` has not been drawn yet, that write dereferences null. I extend the guard so both draw calls and both dynamic materials must be non-null. I prefer that over setting each sprite on its own, so the two sprites brighten together and never out of step. A test should confirm both sprites start on the normal atlas, and that hovering before `target2` is drawn throws nothing.